In the transport price list, the "Chi tiết bảng giá" action under "Mở rộng" opens the lines of the selected price list. The vehicle type column in that grid has no lookup, so users cannot pick a vehicle type from the list. New lines typed there should also be saved reliably when the user presses Lưu. I want the vehicle type column to offer its lookup, and lines entered with a route, vehicle type and price to end up in the price list lines table. I also want an automated check so this screen does not break again without anyone noticing.

Today the lines screen is built in the VanChuyen loader with DmSingleLoader.SingleItem over S00T_SalesPoliciesLines. It sets the ID column and a default PolicyID taken from ctx.ID1. It attaches combo editors to MaTuyenGH (LookupGridTuyenGiaoHangGiaVC) and to "LoaiXe" (LookupLoaiXe). The column the table and its users work with is MaLoaiXe, so the second combo is registered against a name that probably matches no grid column. That would explain why no lookup appears for the vehicle type.

The fix in the loader is small. I bind LookupLoaiXe to MaLoaiXe, and I add WithColNotNull("MaTuyenGH") so that a line without a route is treated as incomplete rather than stored. The other option would be to rename or alias a column in the SELECT so that "LoaiXe" exists. That would spread the mismatch into the query and the save path, so correcting the editor's column name is cleaner. The SQL stays a plain select of all columns filtered on PolicyID with quotes doubled, and I leave it as it is.

Most of the work is the test, because this screen runs through the real form stack and nothing covers it yet. I add a Start helper to this test class. It sets the current directory and deletes DbUp.last so that DbMigrate.DbUpdate runs again. It inserts QLVanChuyen = 1 into S00T_HeThong when no row for it exists, because the module probably depends on that parameter, and clears the ThamSoHeThong cache. It then logs in as admin, installs PosViewProvider and loads the modules. The test itself resets a price list I71BG for December 2026 and opens the BkDmBangGiaVcLoader form through BaseFormLoader with its MenuFormAttribute. It refreshes with F6, waits until I71BG is in the table, and puts the current cell on the first visible cell of that row. After that it fires the "Chi tiết bảng giá" event through the adapter.

To get the opened lines form I take the single open SydaraDMSingle. I wait until its table has loaded and FindComboByColName("MaLoaiXe") returns a combo, and I assert that the combo exists. This pins the lookup part of the fix. Next I add two rows, T01 at 1000000 and T02 at 800000, both for vehicle type XT5, and press Lưu. BtnF4_Click is non-public, so I call it through reflection.

Saving may raise FlatMessageBox confirmations, and a modal box would block the test. AnswerYes runs the action while a WinForms Timer with a 200 ms interval sets DialogResult.Yes on every open FlatMessageBox. The timer is stopped in a finally block so it cannot outlive the action. This works because the modal loop keeps pumping timer messages. One edge case is a box that expects some answer other than Yes; so far I assume the save path only asks for confirmation.

The test then reads back MaTuyenGH and DonGiaVC for I71BG and XT5, ordered by route. It compares them as one joined string, with the price converted to double so that the decimal formatting of the column does not matter. Finally it closes both forms. The cleanup at the start deletes lines before their header, which keeps the test repeatable against the same database. I still need to check that routes T01 and T02 and vehicle type XT5 exist in the migrated test data, or that nothing enforces them on insert.